The silent and UI update paths report failures at the wrong point and break on some valid inputs. An NXP run with an empty FW folder ignores the firmware check, enters the bootloader and fails later with code 5. A missing FW folder throws instead of falling back to the embedded image. An image that fills the whole 100000-byte buffer cannot be flashed. A bad file should fail early, before the device leaves its application mode, and full-size images should flash. The tests should pin these outcomes, along with the Nordic refusal codes and the device's final state.

Today the NXP silent sequence calls nxp.CheckFWFile() and throws the result away. An empty FW folder passes straight through to EnterBootloader and the open/erase loop, and the run ends with 5. SequenceForUI and the second sequence ignore the check the same way. ReadFWFile also calls Directory.GetFiles on the FW folder without looking first, so a missing folder raises DirectoryNotFoundException even when the embedded image is already loaded. On the embedded path fileDataCRC is never computed. It keeps 0, so the check could never pass for the embedded image. The existing comment also says the block copy needs fileDataLength / 512 * 512 + 512 to stay within FILE_LENGTH (100000). An image of exactly 100000 bytes breaks that, and Array.Copy throws.

I'm making CheckFWFile's result decide whether the sequence goes on. The silent path returns base100, which is still 2 at that point, and the UI paths return false. That is better than letting the bootloader step fail on bad data. The device is never asked to leave application mode for an image that was never valid, and the failure code names the real cause. ReadFWFile then has to treat a missing folder as an empty one. The CRC has to cover exactly the bytes kept: the embedded image as read, or the first FILE_LENGTH bytes of a file, not the whole file. Otherwise a valid embedded image still fails the new gate. The Nordic read path needs the same embedded-CRC fix. Its Task.Delay calls, whose result is discarded, should become real sleeps.

In the tests, the empty-folder NXP case moves from 5 to 2. I'm adding a missing-folder case that deletes the sandbox's FW directory. Directory.Delete without recursion only works because no image is written when imageLength is negative, so the folder is empty. The test build probably carries no embedded image, so the fallback reads nothing, and the check should fail with 2 rather than throw.

For the size edge, SilentRunFlashesTheImageFromFW gains a 100000-byte image for both NXP and Nordic. The last block then ends exactly at the end of the buffer. The flashed bytes must equal the image, which also shows no stale trailing bytes are reported as image data.

The fake device can be told to refuse frames. I'm pinning two Nordic cases. refuse=0xAA, where every frame is refused, expects 5. refuse=0xAC, where the image is refused at the end, expects 2. Nothing may be recorded as flashed in either case. These keep the Nordic codes from drifting while the sequences change around them.

On the UI side, StartButtonUpdatesAndShowsTheResult gets an NXP case with an empty folder that must show Failed. Because that run can stop before showing Updating, the Updating assertion now applies only when Completed is expected, not whenever a device exists. After Start is enabled again, any run with a device should leave it answering MainForm.CheckMCU(). Either the run never left application mode, or it came back. Separately, the Start handler should stop throwing on an unparsable sectionMCU. Like any value other than 1 or 2, it should show Failed and give Start back.